Four starting heroes (LiLu, ZuoMing, GongZhuSuoFeiYa and LaKeSi) get their two starting skills saved under the "_SKILL_1" and "_SKILL_2" keys. The role data elsewhere numbers skills from "_SKILL_0", so these heroes' skills are stored one slot off. The first skill can come up empty and the second can show what should be the first. Each of these heroes should start with its two intended skills in the first and second slots, using the same key numbering as every other role. The skill reroll and the skill display should then agree on which slot is which.

The initial-data routine in DataManagement writes each starting hero's two skill IDs with PlayerPrefs.SetInt under the role prefix plus "_SKILL_1" and "_SKILL_2". For example, LiLu gets 14 and 13, and ZuoMing gets 1 and 6. ROLEDATA_1 uses a different scheme: roles such as the shaman block write "_SKILL_0" and "_SKILL_1". The two places disagree, which is the cause of the problem. Code that reads the first skill from "_SKILL_0" finds nothing for these four heroes, because PlayerPrefs.GetInt returns 0 for a missing key, and it treats the intended first skill as the second. The "_SKILL_2" value probably goes unread by anything using the zero-based scheme.

I could go the other way and shift every role in ROLEDATA_1 to one-based keys. However, ROLEDATA_1 covers many more roles than these four, so the smaller and more consistent fix is to move these four heroes to zero-based keys. Their values stay as they are: LiLu keeps 14 then 13, ZuoMing 1 then 6, GongZhuSuoFeiYa 17 then 37, and LaKeSi 29 then 30. Only the slot index changes. The passive-skill keys "_BeiDong_1" and "_BeiDong_2" are one-based in both files, so I leave them alone.

Other code has to change with this. JueSeZhuangBei.JiNengGengHuan rerolls the second skill by writing "_SKILL_2", and it fills ShuXingText[9] and [10] from "_SKILL_1" and "_SKILL_2". It needs to write "_SKILL_1" and read "_SKILL_0" and "_SKILL_1", and its doc comment should name the slot by its key. Random.Range(1,38) still yields 1 to 37. Any other reader of these skill keys, in battle or UI code, still needs a look to confirm it uses the zero-based pair. Saves made before the fix still hold the old one-based keys. Whether this initializer runs again for an existing save, or whether those players need a one-time move of the values, also needs checking. Otherwise their first slot stays empty until the data is reinitialized.

A test should run the initializer and assert the values. "LiLu_SKILL_0" should be 14 and "LiLu_SKILL_1" should be 13, with the matching pairs for the other three heroes. A reroll should change only "_SKILL_1" to a value from 1 to 37 and leave "_SKILL_0" untouched. The two display texts should show the names for "Skill_" plus each of those IDs.